The application-version helper is being slimmed down so it no longer takes a trailing argument that callers always pass as null. The model version check in this file still passes that null and must be brought in line with the leaner signature, without changing how it behaves.

Right now the check on `model.mdl_license_pattern_appl_version` calls `Draritix.Basics.Application.GetApplicationVersionShort(owner, executionOptions, null)` in two places. The first call sits inside the `parts.Any(...)` comparison against each comma-separated, whitespace-trimmed pattern. The second passes the version to `handleMismatch` for the reported message. The third argument is always null here, so it tells the helper nothing. The same cleanup is happening elsewhere, where `SetActionForLogging` drops its `owner` and `executionOptions` parameters.

I'll remove the null from both calls. I could keep a three-parameter overload that accepts and ignores the extra value. That would leave a dead parameter that invites misuse, so I'd rather update every caller. I still need to confirm that the helper truly treated null as "no extra input". If it did, the version string should be unchanged and so should the matching. Other callers across the project probably need the same edit.

A test should confirm that a model whose version patterns match passes, and that a mismatch still reaches `handleMismatch` with the same version text as before.